Track entries need the same three display lines that DWTrack.ParseTrackTitle produces: title, subtitle (the album name) and artist. Today there is no way to get these from a track, so lists built from tracks cannot show artist and album consistently, especially when the artist is stored only inside the title.

The existing code builds three text lines with NDL.J(NDL.I(text)), but that takes a plain string, and nothing splits a FEL track into its display parts. I want an overload of J on a partial NDL that takes a FEL and returns title, subtitle and artist through out parameters. A separate method keeps the current string-based J unchanged for its callers. Title and artist fall back to empty strings when they are null. The subtitle comes from the album title only when Album and its Title are both non-null.

The tricky case is a track with no artist whose title looks like "Artist - Song". When Artists is empty and an ordinal " - " appears after index 0, I split the title there and trim both parts. Requiring dash > 0 means a title that starts with " - " is left as it is. Only the first separator is used, so any later dashes stay in the title. Tests should cover null fields, a missing album, a title split when the artist is empty, and no split when an artist is present. I still need to check which callers should switch to this overload.